When the radio answers a file download with an error reply, the get-file handler first gets GETFILE_ERROR and then also gets GETFILE_COMPLETED, as if the download had succeeded. Callers need a failed download to end as an error only. They should never see a completion after the error.

Right now GetFileEndCallback calls getFileHandler with GETFILE_COMPLETED at 100 percent no matter how the download went. It does that before it even calls EndInvoke on the AsyncGetFileCaller. So when the download ends on the radio's error reply, the handler gets a false completion after the GETFILE_ERROR that went out earlier. Also, if EndInvoke throws, the exception leaves the callback after "completed" has already been reported. The fix is to call EndInvoke first inside a try. If it throws, I log the exception, report GETFILE_ERROR with an empty payload, and return. If it doesn't throw, I report completion only when currentGetPacket.getFileState is not GETFILE_ERROR. That state is probably set where the error reply is handled, and I should check that it is. I'm reusing the existing state instead of adding a new flag, because that state already records the outcome.

For the test, I'll use a fake radio that answers command 0xF4 with a 0xFE0B frame. The handler must see GETFILE_ERROR first, and then nothing else within a second.